The render progress bar's maximum is computed from the baseboard count before that count is recalculated for the current route, so progress can run past or stop short of the end. The mesh builder process also stays undisposed after it finishes. Progress should match the actual work, and process resources should be released.

Right now, `pbrRenderRoute.Maximum` is set to `6 + baseboardCount` during the preview reset, before `baseboardCount` is recomputed as `bbExtentX * bbExtentY`. The bar therefore takes its maximum from a stale count, probably the previous route's or the initial value. Any step-by-step increments during rendering can then overflow the maximum or leave the bar partly filled. The fix is to move that assignment to just after the count is computed, next to where `txtXBB`, `txtYBB` and `txtTotalBBValue` are filled in from the same values. I keep the reset of `Value` to 0 where it is. Moving the assignment is simpler than recomputing the count in two places.

Separately, the `meshBuilder` process reads its standard output, waits for exit, and is never disposed, so handles build up over repeated exports. I dispose it right after `WaitForExit`, because the output string is already captured by then. A `using` block would be tidier, but it would mean restructuring the surrounding code. A test should check that the maximum equals six plus the extent product for a newly loaded route.